The swap-direction flags in Play are inconsistently named: ismoveLeft sits beside isMoveRight, isMoveUp and isMoveDown. That makes the left case easy to mistype and hard to search for. The names should be uniform. The save-balloon routines should also get names that say what they do, with gameplay unchanged.

Play is a partial class spread over several files, so the flag ismoveLeft is declared in one part and used in others. It is used in BalloonMovement's guard, in the two resets there (after the matrix-back return and after a successful swap), in the press handler's guard, on button release, and where a left swap begins. Every other direction uses the isMove casing. I rename the field to isMoveLeft and change every reference in every partial file together; a single stray old name would break compilation. For the same reason I rename saveBalloonMethod to updateSaveBalloon and SaveBalloonWait to PumpSaveBalloon. Those names say what each does: one per-tick counter/spawn step, and one coroutine that inflates the balloon.

This is a rename only, with no change to behaviour or conditions. I update the doc comments that name the old methods so they still match. I would grep the project for each old identifier, including any string-based calls such as StartCoroutine by name, which the compiler would not catch. The existing behaviour is the test: a clean build, plus a left swap animating and resetting the same way as before.